The annotation manager reaches its JSON model types (ElementJsonModel, ConnectorModel, TaskState and the rest) through an extern alias on a separate model assembly. Those models now live in one shared place and identify elements by string IDs: ElementJsonModel.ElementId is a string, and a second copy of the TaskState enum has picked up the extra states. So the manager no longer builds against them. It should use the shared models directly, with no alias. Element, parent-tag and connector-reference IDs should serialize as strings, so the JSON payload matches what the consumers of these models now expect.

Right now the manager starts with `extern alias RevitJson` and a long block of using-aliases. Each one maps a model name such as AnnotationCropModel, ConnectorModel, ElementJsonModel, LineModel, SplineModel, TextNoteJsonModel, ViewDirectionModel or TaskState to `RevitJson::RalviNix.SmartAnnotation.RevitJsonModels...`. When it fills in models, it writes Revit IDs as integers. `SetElementJson` assigns `element.Id.IntegerValue` to `ElementId`. `SetTagRevitProperties` assigns `GetParentIdOfTag(tag)` to `ParentId`. The connector conversion builds `AllRefs` as a `List<int>` of owner IDs.

The model side has moved. ElementJsonModel now declares `ElementId` as a string and `TypeId` as a long. The TaskState enum under `RevitJsonModels.ResponseModels` exists in two places: one copy loses FAILED, COMPLETED, BLOCKED, WARNING and CRASHED, and the other gains them. This looks like the models being gathered into a single definition that this project sees directly. With that in place, the extern alias has nothing to point at, and the integer assignments no longer compile against the string-typed members.

I'll drop the alias and the whole block of aliased usings. The plain types then resolve through the normal namespace imports. I'm keeping two short aliases, `TagSettingModel` and `ElementTypeModel`, pointed at `RalviNix.SmartAnnotation.RevitJsonModels`. Those names probably collide with same-named types in another imported namespace, such as the Controls or Managers area, so pinning them avoids ambiguity without qualifying every use. The other option is to keep a second model assembly behind the alias and convert between the two sets of types. That is more moving parts for no benefit, now that a single model set carries the new ID shape.

For the ID conversions I'll keep reading `IntegerValue` and call `ToString()` on it. That keeps the numeric text the same as before, only typed as a string, so consumers that parse it back still get the same digits. `ParentId` needs care because `GetParentIdOfTag` can apparently return nothing for an orphaned tag. I'll use `?.ToString()` so a missing parent becomes a null string rather than throwing. I'm assuming `ParentId` on the model is now a string as well, and I still need to check that. `AllRefs` becomes `List<string>`, and each reference owner's ID is added as a string. The filtering `continue` in that loop stays as it is.

Other things to check. Any other place in this file or the project that reads `TypeId` into an int, compares `ElementId` to an int, or reads `AllRefs` as integers needs updating, since those now fail to compile or compare differently. Code that looks elements up by `ElementId` from a deserialized model probably has to parse the string back into an integer for Revit's `ElementId`. The project references and build configuration that declared the `RevitJson` alias also need to go, or the build will complain about an unused or missing alias. Any use of the newly visible TaskState members should be checked against whichever copy of the enum ends up referenced.

Tests should pin several things. A serialized element carries `ElementId` as a string equal to the decimal form of its Revit integer ID. A tag with no resolvable parent serializes `ParentId` as null rather than failing. A connector's `AllRefs` lists the owner IDs as strings and still skips the cases the loop filters out. A round trip through JSON should also confirm that these fields come out as strings, not numbers, since that is what downstream consumers depend on.